The example program declares the assembly update-version attribute lookup with an implicitly typed local. Readers of this sample cannot see at a glance which type the lookup returns. It should say the attribute type explicitly, and its output and behaviour should stay exactly as they are.

In the example's main routine, the value from typeof(Program).Assembly.GetCustomAttribute<global::BaseTypes.AssemblyUpdateVersionAttribute>() goes into a var local named update. That local's UpdateVersion is printed next to ProductionVersion.Version and ProductionVersion.Corresponding. The program is a sample, so someone reading it has to work out the type from the generic argument. The fix is to write the local as global::BaseTypes.AssemblyUpdateVersionAttribute, fully qualified the same way the generic argument already is. That keeps the declaration consistent and avoids clashing with any BaseTypes name that can be reached from the Belmerex.Example namespace.

The compiled result does not change. The type was already inferred as exactly this one, and nothing else in the file or project depends on it. The null case is also unchanged: if the attribute is missing, reading update.UpdateVersion still fails as it does today. Handling that is a separate question and is out of scope here. No test is needed beyond the example still building and printing the same lines.